The beat flashers set the material colour's alpha on a 0–255 scale, but Unity colours are 0–1 floats. Any value above 1 renders fully opaque, so a dimmed flash looks like a full one. Flash alpha should be on the 0–1 scale: full brightness is 1, and a dimmed flash is proportionally lower.

The rhythm tests currently expect the flasher's renderer.material.color.a to be 255 after a node button press or BeatEnable. For the dimmed right-hand flash they expect 255 - 72. That means the flasher code probably writes byte-style values straight into a float Color. Unity clamps anything above 1 when it renders, so the fade has no visible effect. The fix belongs in the flasher code: express alpha as a fraction. Converting at a single point, rather than storing Color32, keeps the existing arithmetic easy to read.

The tests should then expect exactly 1 for a full flash. For the dimmed flash they should expect (255 - 72) / 255f, compared to two decimal places, because the float result may not match exactly. The check that the right-hand flasher's rotation.y is non-zero should still hold. I still need to search the rest of the project for other code that reads or compares this alpha against 255.